The help overlay's next, previous and close buttons are looked up under "Help…" names, but the info screens now use "Info…" names, so those buttons break. The tests should drive the buttons by their current names. Each test also sets the daily-reward popup flag by hand before starting the game; that setup should happen in one place.

The menu test drives the help overlay by clicking "HelpNextButton", "HelpPrevButton" and "HelpCloseButton". The wiring code binds overlay.Next, overlay.Prev and infoScreens.Hide to buttons found by name, and those names are becoming "InfoNextButton", "InfoPrevButton" and "InfoCloseButton" to match the InfoButton that opens the overlay. The test clicks must use the same strings, or Program.Click will not find the buttons. I am keeping the assertions as they are: HelpPage1 is hidden after next, the free-gold text reads "Watch a video for 5 gold", HelpPage3 shows after two more clicks, prev returns to HelpPage2, and close hides MainMenuHelpOverlay. The page and overlay names keep their Help prefix.

Separately, this test's Start sets DailyRewardInitialize._showOnlyOnes = true before Game.Start(), and other test files do the same thing. I am moving that into Game.Start, which gets a dailyRowShown parameter that defaults to true. Here the plain Game.Start() call then behaves as before. The daily-reward tests pass their rowShown value in explicitly. Any other callers that still set the flag by hand probably need the same cleanup.